Users see raw keys instead of words. The element catalogue shows keys rather than names like "Resistor" or "AND Gate", and the generated help contains key names such as ElementDescriptionUrl where it should have links. Keys should show their English text, and a key with no entry should still show itself.

Right now StringLocalizer.Localize just returns its argument, and the Strings class comment admits the library bundles no translation tables. So every key passed through it, such as an element name or a description URL key, reaches the catalogue and the help output as the key itself. The fix is to ship a table of English texts inside the assembly and look keys up in it. I'd rather embed a resource than hard-code a dictionary in C#, because a text file is easier to edit and can later grow into per-culture tables. The format is one line per entry: the key, a tab, then the text.

I load it once into a static dictionary. Lines get their trailing '\r' trimmed so CRLF files work, and lines that don't split into exactly two fields are skipped, which covers blank lines. A missing key or a null text falls back to the input. The project file needs the resource embedded under the name Circuit.Strings.txt, and that is worth checking. The test should check that the catalogue names include "Resistor" and "AND Gate", and that the help has a Capacitor Wikipedia link and no leftover ElementDescriptionUrl.